Two locomotion bugs need fixing. If the default locomotion index is set exactly equal to the number of predefined locomotion props, startup indexes past the end of the list instead of falling back to the first entry. Separately, when the character stops moving, the stop damping time is computed from the wrong starting value. It should depend only on how fast the rigidbody is actually moving, so stops feel consistent.

At startup, `defLocomotionIndex` is clamped to 0 only when it is strictly greater than `predefinedProps.Count`. A value equal to the count therefore slips through, and `predefinedProps[defLocomotionIndex]` is out of range when the `LocomotionController` is built. The index is a ushort, so negatives can't occur. Comparing with greater-or-equal closes the gap. A test should set the index to exactly the count and expect the first entry to be used, and should confirm a valid index is left alone.

In the stop branch (`_shouldMove` true, `WorldMoveDir.magnitude` below `c_inputTakeMinOff`), `currentLerpTime` is fed back in as the lower bound of `GetRbMagnInverseLerp01`. That lower bound should be 0, which fits the 0 lower bound of the surrounding `Mathf.Lerp`. With the stale value, the mapping of rigidbody speed to stop damping depends on leftover timer state. Using 0 through `fullSpeed` makes it a function of `ApproximateRbMagnitude` alone. A test should check that the same speed always yields the same stop time.